The settings form's code is cluttered with references that name its own class when reaching its own members. The message-box title constant is reached as SettingsForm.MSGBOX_TITLE, every proxy state is written as SettingsForm.FormState.Something, and one handler casts a SoapException to System.Exception before publishing it. This noise makes the error-handling and proxy-visibility code harder to read and maintain. I want these self-references written in the plain form the class can use internally. Dialogs, exception publishing and which network controls are enabled must behave exactly as they do now.

Inside this class, which I take to be SettingsForm since every qualified reference names it, the catch blocks show a MessageBox with SettingsForm.MSGBOX_TITLE as the caption. The proxy radio-button handlers and chkProxyAuthz_CheckedChanged call SetNetworkVisibility with SettingsForm.FormState values. SetNetworkVisibility itself takes a SettingsForm.FormState parameter and switches on the same qualified enum members. The validation handler's SoapException catch also passes (System.Exception)ex to ExceptionManager.Publish. None of this is wrong. It is redundant, because a class can name its own constants and nested types without the class prefix.

The cause is stylistic. Qualifying with the enclosing class name adds nothing the compiler needs. MSGBOX_TITLE and FormState probably live in this same class, so the short names resolve to the same members. The explicit cast is an upcast, and SoapException already converts to Exception implicitly. The plain catch (Exception ex) block next to it already calls Publish(ex) directly, so removing the cast matches the rest of the file. Publish probably has an Exception overload. I should confirm that no second overload makes the call ambiguous or picks a different target once the cast is gone.

I could pull the title and enum out into a shared helper class, but that would move definitions and probably touch other files. I only want to tidy the references, so I strip the qualifier in place. I also change every occurrence in this file rather than a few, so the file doesn't mix qualified and unqualified forms. That covers the MessageBox captions in the handlers, the four proxy handlers, the SetNetworkVisibility signature, its case labels, its recursive ProxyNeedsAuthZ call, and the block near the end that sets visibility based on which radio button is checked.

The risk I need to check is name resolution. If some base type (Form or an ancestor) or an imported namespace exposes its own FormState or MSGBOX_TITLE, the unqualified name could bind differently. Members declared in SettingsForm shadow inherited ones, so the short names should still bind to SettingsForm's members. Before relying on that, I should check that MSGBOX_TITLE and FormState really are declared in this class, not in a nested region of another type. Case labels need constants, and enum members are constants however they are written. The recursive call from the UsePrivateProxy case when chkProxyAuthz is checked keeps the same argument, so its behaviour doesn't change.

Nothing outside this file should need editing. Other classes that write SettingsForm.FormState or SettingsForm.MSGBOX_TITLE keep compiling, because the members keep their names and accessibility. The method signature still takes the same enum type, just spelled differently.

Since this is meant to change nothing at runtime, the checks should pin down what must stay the same. Clicking each proxy option should enable and disable the same labels and text boxes as before. With the private proxy selected and the authorization box checked, the credential fields should be enabled. A failed email validation should still publish the exception and show the "does not exist" message with the same caption. Checking that the project compiles cleanly also covers the overload and name-binding concerns.